Several names in the gameplay scene say something different from what the code does, and that keeps misleading readers. The flag on GameHost called isMuted has nothing to do with sound: it decides whether the pause button works. The comment beside it talks about an intro. The phase called Start is actually the live round, and Playing is actually the ranking reveal after the run ends. Two aliases also hide their meaning: SoundEffect.t and OptionId.i. I want all of these renamed to say what they mean, with no change to behaviour.

The pause-handling scene checks GameHost.isMuted when the player presses pause in the Idle state. If it is set, it plays a sound, sets GameState.Paused and opens the pause flow. GameplayScreen sets the flag to !IsDemo at setup and clears it both when the session stops playing and in Shutdown. So the flag means "pause is allowed during a live round". The comment "Muted during the intro in normal play" describes something that does not happen. The phases have the same problem. The enum has Start = 0 and Playing = 1, but Start is the phase where the round runs and a demo can be left. Playing is entered only once IsPlaying goes false, and it runs the finish, rank and jingle sequence. The class summary even has to explain that Playing is the ranking.

I will rename the flag to pauseEnabled. I will rename the phases to Round and Ranking, and UpdatePlaying to UpdateRanking. I will also correct the comments that mention them: the class summary, the phaseTime reset note and the setup comment. I keep the enum's numeric values at 0 and 1, and Finished at 2. lastPhase is set to Finished at setup so that the first tick counts as a phase change. That logic depends only on the value being different, so it is unaffected. I considered a smaller fix that only reworded comments and left the names alone. But the names are what readers see at each use, in the switch, the debug drawing and the other scene, so a comment fix would not help much.

The flag is a public static on GameHost, so every reader has to be updated together. That means the pause check in the other scene, plus the three writes in this scene: setup, the round-to-ranking transition and Shutdown. While I am in that pause code, SoundEffect.t is an alias for Pi alongside Cursor. It is used for pause open and close and for the pause menu's confirm and toggle sounds. I will switch those uses to Cursor and delete the t alias. Likewise Settings.OptionId.i aliases Option1, and I will switch its one use, the scale of the centred draw, to SCREENSIZE. I should confirm that SCREENSIZE maps to Option1 before removing i, so the scale reads the same option. I also need to search the project for any other use of isMuted, t or i before removing them, since a leftover use would simply fail to compile.

Behaviour should be the same in every case. A demo still cannot be paused. Any held button in mask 272 still leaves the demo. The debug overlay still lists revealed ranking rows only in the second phase. Pause is still disabled once the ranking starts and after shutdown. Cursor and Pi are the same sound, so the audio is unchanged.

A test should cover that pause is rejected in a demo round, accepted in a live round, and rejected after the run ends and the ranking begins. It should check that the flag is false after Shutdown. It should also check that leaving the round moves the phase to Ranking, and that the ranking's entry step runs exactly once.